The "MEAN_AVG" result part is written as a bare string literal in several business-logic places, including checksum generation, default result fields and the checksum interface default. All of these should use the shared result-part constant, so the value stays consistent in one place and typos cannot slip in.

Checksum generation currently loads the stored values through _resultQueries.GetResultChecksumData, passing the sample, analysis code, analyte and replicate number along with a hard-coded "MEAN_AVG". The same literal also appears in the UpdateChecksumAsync default parameter, in result-key construction, in the analysis-result comparison and in default result fields. Elsewhere the code already filters specifications against ResultValueParts.MEAN_AVG, so the literal and the constant sit side by side. If either were edited alone they could drift apart without anyone noticing.

I'm replacing each literal with ResultValueParts.MEAN_AVG and adding the Priletor.Online.Common.Resources using where a file lacks it. The interface default parameter needs a compile-time constant, so this only works if MEAN_AVG is declared const. That is probably the case, but I still need to check. Behaviour should not change. A test should confirm that the checksum and the default ResultPart still come out as "MEAN_AVG".